PrismPath code lives in a namespace whose last segment matches the PrismPath type it contains, which makes references awkward and ambiguous. It should move to Vallavan.Syntax.AlPrismPath. PrismPathStep equality needs to work reliably, and PrismPath should accept members defined in other files.

The namespace Vallavan.Syntax.PrismPath holds a struct also named PrismPath. Because of that, consumers spell out fully qualified names such as global::Vallavan.Syntax.PrismPath.PrismPathStep, and a bare PrismPath is easy to resolve wrongly. I could rename the type instead, but PrismPath is public and used widely, so renaming the namespace to Vallavan.Syntax.AlPrismPath is the smaller break. Every using directive and qualified reference elsewhere has to follow. That includes the sequence class that uses PrismPathStep, and PrismPathStepRules with its StepKindsByName dictionary and AddStep. The separate Vallavan.Semantics.PrismPath namespace keeps its name.

PrismPathStep declares IEquatable<PrismPathStep>, and its Equals(object) override delegates to this.Equals(other2). I need a typed Equals that does real work, or that delegation may fall back to the object overload. The typed method compares kind and uses object.Equals on stepValue, so it agrees with GetHashCode's HashCode.Combine(kind, stepValue). I also make PrismPath partial so its URI formatting can live in a separate file.

A test should check three things. Equal steps must compare equal and hash alike. A different kind or value must compare unequal. Equals(object) must return false for a non-step argument.